The level-select tests are flaky. A tap on a list row is only recognised when the release follows the press within 0.33 s of game time. On a slow, software-rendered frame that window can be exceeded, and the tap is then silently dropped. When that happens, creating a new level, renaming it through the text-edit field, or pressing delete does nothing, and the test fails an assertion or waits forever. These list interactions should succeed reliably no matter how slowly frames render, so that the tests fail only when the game is actually wrong.

The tests open the level-select screen and wait two frames. They then tap a rectangle computed from `Row(run, 0)` via `getRect`, `getRectTextEdit` or `getRectDelete`, offset by `dragOffsetY`, and immediately assert on the result: `numberLevels` equal to 1, or `showMessageBox` equal to 1. The rename case already waits with `run.Until` on the row's `name`, but it issues only one tap. If the game measures more than 0.33 s between press and release because a frame took long, the tap counts as a drag or nothing, so a single attempt is not enough.

I'll write a small helper that puts the tap inside `run.Until` and keeps re-tapping until a caller-supplied predicate holds. Row and `dragOffsetY` get re-read on each attempt, so the rectangle stays current even if the list moved. I could instead stretch the game's threshold or fake the clock, but that would change game behaviour or need hooks the tests don't have. Retrying with a success predicate keeps the test honest: it still requires the real effect to happen. It only tolerates timing. The predicates also need care. Creating a level is checked by `numberLevels == 1`, which is idempotent once true. The rename predicate compares the name, and stdin is set before the first attempt. A repeated tap would probably need more input, but it only repeats while the name is still unchanged. The delete check is `showMessageBox == 1`.

I'll also raise the initial settle from 2 to 10 frames before the first list tap in the create flow. The delete flow calls the helper straight after `loadLevelSelectScreen`, and the retry loop covers the settle there.